The editor's tab strip cannot be rearranged. Users want to grab a tab with the left mouse button and drop it on another tab, so that the dragged tab takes that tab's place and becomes the active one. Two related behaviours also need to work. Dragging anything else, such as a file, over the strip should switch to the tab under the pointer after a short pause. Hovering over a tab should show that tab's tool tip text as the control's long hint. Dropping somewhere other than a tab, or on the same tab, must leave the order unchanged.

Right now the tab control only stops `Timer1` on drop and on a few other events. Nothing starts a drag from a tab, and nothing reorders `TabPages`. Nothing ever restarts the hover timer during a drag either, so the "switch tab while dragging a file" idea never fires. I also don't see where `Timer1` is created, its interval set, or `Timer1_Tick` wired up, and `AllowDrop` has to be on for any drag events to arrive. So I'll give the control a constructor that builds the timer with a 500 ms interval, hooks the tick handler and enables dropping.

For the drag itself I record the tab under the cursor in `OnMouseDown`, but only for the left button. Then in `OnMouseMove`, if that tab is still pending and the left button is held, I clear `FDDTab` before calling `DoDragDrop`, so one press yields at most one drag. `OnDragOver` splits the two kinds of payload. A `TabPage` gets a Move effect and nothing else. Any other payload restarts the timer only when the client point actually changes, so the tab switches only after the pointer rests. When no drag is pending, the same mouse-move path compares the hovered tab's `ToolTipText` against `FLongHint` and raises `h` only on a change, so listeners aren't flooded.

I'm putting the reordering in a public `MoveTab(page, target)` instead of inline in `OnDragDrop`, because then it can be tested without simulating OLE drag events. It returns early if the target is null (dropped on empty strip), if page equals target, or if the page isn't one of ours. I take the target's index before removing the page. Moving left, the page lands exactly at the target's old slot. Moving right, removal shifts the target down, so the page ends up just after it, which feels natural. After the move the page becomes `SelectedTab`.

A test should build a control with three pages a, b, c. Moving c onto a should give the order c, a, b with c selected. Then moving a onto null should leave a at index 1. Separately, a shared temp directory used by another test class probably needs a per-process name, so that parallel test runs don't clash.